Three catalogue behaviours are wrong. If I click a first-level category and then hide the columns while they are still sliding in, the columns stay on screen instead of hiding. A search containing characters such as "&" (for example "沙发&床") corrupts the request and returns items that do not match the whole query instead of nothing. And if an item's details arrive after I have closed that detail window and opened another item, the window can end up showing the wrong item. I want all three fixed and covered by tests, because each leaves the catalogue showing something other than what I asked for.

The sliding code in ItemListWindow leaves a running tween alone whenever the new request carries the same id. That is right for ordinary ids, but the slide-in after a category click and the hide button probably both use the "immidiatly" id. So a hide issued mid-slide is dropped and the slide-in finishes. The comment already says an "immidiatly" tween should be killed so the new slide starts from where the image is. The fix is to exempt that id from the same-id early return. Turning off the same-id check for every id would undo the deliberate ignoring of repeated commands, so I keep the exception narrow. The test clicks "家具", steps 0.2 seconds, clicks btn_hideCategory, steps a second, and expects category2 back at 1136.

Both search paths build the URL with the raw input inside quotes. An "&" ends the query parameter early, so the server probably sees only "沙发". Escaping the input with Uri.EscapeDataString in both places fixes it, and the quotes stay as they are. I extend the existing search test with "沙发&床" and expect no items. That also checks the Chinese text still matches after escaping, because the plain "床" search must still return 双人床.

For the late detail answer, the test removes an entry from ItemManager's private m_items through reflection, so opening ItemDetailWindow for that id has to fetch it. It then closes the window and opens the first favourite. It waits up to 30 for the fetch to land, steps briefly, and expects the name to still read "名称：三人沙发". The guard against a stale answer probably belongs in the detail window's callback and still needs a look there. The search and detail tests end with Scene.NoExceptions, and the reflection needs the System.Reflection import.